Several names in the grid and bootstrap code don't match what they hold, and that makes the code hard to read. The rectangle hit-test helper is misspelled. The second-chance duration constant has a vague name. The countdown variable is called "elapsed" even though it holds the time remaining, and its digits are named as minutes and seconds when they are really seconds and tenths. Side-wall sprites are named as GameObjects, one helper has "Style" misspelled, and the device ID is stored in a variable called "deviceModel". These names should say what they mean, and gameplay and displayed text must not change.

In MainGrid, the menu touch handling and the mouse-down handling both decide whether a point falls on playSquare or contSquare by calling a public method spelled RectContaints. The game-over flow has two phases. The gray-out first ramps up to 0.5. Then gameOverPhaseGrayMidTime is set to Time.time plus SECOND_SECS, which is 4. While waiting, the code computes gameOverPhaseGrayMidTime minus Time.time and stores it in a local named elapsed. That value is the time left before the second-chance window closes, not the time that has passed. It is scaled by ten and split into mm and ss for contText3. Because of the scaling, mm is whole seconds and ss is the tenths digit, so a reader who trusts the names will misread the countdown. When the alpha reaches 1, the same constant is subtracted back off the mid time.

None of this is a functional bug. The problem is that each misleading name invites a wrong edit. Someone could "fix" elapsed by flipping the subtraction, or change the digit math to produce real minutes and seconds. So I want the fix to be renames only. The constant becomes SECOND_CHANCE_SECS so it is tied to the second-chance feature it controls. The local becomes remaining. The three digit variables become tenths, secs and tenth. The helper is spelled RectContains.

I could also restructure the countdown, for example with a format string or by pulling the text building into a helper. I'm choosing not to. The string keeps the same shape: secs, a dot, tenth, the long run of spaces, then the same value again. That way the displayed text is byte-for-byte the same, and the change stays easy to review. The int cast still truncates toward zero. I keep that, because rounding would show a different digit near each boundary.

RectContaints is public, so I can't rely on this class alone. Every caller in the project needs a look, including subclasses of MainGrid and anything that calls it by name through a string, which a compiler won't catch. The constant and the local are private or local, so renaming them touches nothing else. A private int with no serialization attribute probably isn't stored in scene data either. In the same pass I'm tidying related names elsewhere. In ClassicGrid, leftSideGameObject and rightSideGameObject are typed SideSprite, so they become leftSideSprite and rightSideSprite, and I update their uses in the ATTACK-mode setup and in the bounce flash. AllocCenterOrb_oldStlye gets its spelling fixed. In BootStrap, deviceModel holds SystemInfo.deviceUniqueIdentifier, so it becomes deviceId.

For edge cases, I need to check every use of each renamed symbol. The subtraction of SECOND_CHANCE_SECS at the end of the flow has to match the addition earlier, or the mid time drifts. The countdown should still read correctly as it approaches zero. isWaitingForSecondChance still comes from comparing the mid time with Time.time, not from the renamed local, so its meaning doesn't move.

A test should confirm that points inside and outside playSquare and contSquare give the same hit results as before. During the second-chance wait, contText3 should show the same seconds-and-tenths text, with the value repeated on both sides. The wait should still last SECOND_CHANCE_SECS, and the mid time should return to its earlier value once the alpha reaches 1. In attack mode, both side walls should still flash on left and right bounces. Finally, the project must compile with no remaining references to the old names.